The EQ band control is largely a shell. Most of its public properties return fixed values (0, true or an empty string) and ignore whatever is assigned: frequency, Q, gain, the step sizes, the Q-box and button-border toggles, and Text. The type list and the designer setup assign arrays straight to combo boxes, which does not match how their item collections work. Label text cannot be saved or restored, type changes are never reported to listeners, and an active band loses its highlight on every repaint. Hosts need the control to report and apply its real state, including under Mono.

Right now the property surface is mostly stubs. FreqValue, QValue and GainValue return 0 and pass a float straight to the text boxes' Value, even though Value is a decimal. GainIncrement and QIncrement return 0 whatever UpDownStep holds. QEnable and ShowBtnBorder always report true and drop the value they are given. Text always returns empty. TypeValue returns _typeValue but never stores it, so the getter cannot follow the setter. ShowUpDown records _showUpDown and goes no further. GetLableText returns null and SetLableText does nothing. I want each property to read from and write to the child control it describes, so the control keeps no second copy of state that can drift.

TypeItems and the designer code both assign a string array to Items. I treat Items as a normal item collection. The getter casts its contents to strings and returns an array. The setter clears the collection and adds the new range. The designer setup for cob_Type and cob_SlvQ switches to AddRange with the same entries. I leave the item strings exactly as they are. TypeValue now stores the value first and then selects it only when it is below Items.Count. Otherwise it sets SelectedIndex to -1, so a stale or too-large index clears the selection instead of failing.

For the label text I use the "Name=Text" pairs joined by commas, the format SetLableText will read, and I keep the pairs in _textList. GetLableText refreshes the "ByPass" entry from btn_Bypass.Text before joining, so the button's current caption is always included. SetLableText returns early on null or empty input. It skips any piece that does not split into exactly two parts on '=', trims the key but not the value, and updates btn_Bypass when the key is "ByPass". One consequence is that a caption containing ',' or '=' cannot round-trip. That is acceptable for short labels, but callers should know about it. I also add a short summary comment that describes the format.

There are several smaller behaviour fixes. OnPaint resets BackColor to Transparent after every paint, which erases the highlight of an active band. I make the reset depend on _activity being false. The cob_Type change handler adjusts cob_SlvQ but never raises TypeValueChanged, so I raise it there after that adjustment. txt_KeyPress is empty, and I set _isKeyPress in it so the value-commit logic can probably tell typed input from other changes. That needs a look where the flag is read. txt_MouseLeave never hides the tooltip, so it now calls tp.Hide on the sender.

Outside these properties, the class relies on a SendMessage call. Calling into user32 will not work under Mono. I put a small method in a separate partial-class file that builds a Message and passes it straight to the control's own WndProc, which is what SendMessage does for a window on the calling thread. The main control file also needs System.Linq for Cast, Select and ToArray.

Tests should check that each value property returns what was set, including decimal precision at the limits of the text boxes. They should check that QEnable, ShowBtnBorder, ShowUpDown and the step properties reach the child controls. They should cover TypeValue with an in-range index and one equal to or above Items.Count, that TypeValueChanged fires on a type change, and a GetLableText/SetLableText round trip that updates the bypass caption and ignores malformed pairs.